The game scripts are cluttered with small bits of noise. Boolean checks and ToString calls sit in needless parentheses, one-off temporary variables are declared and then used only once, and call chains take a detour through .gameObject.transform. None of it changes behaviour, but it makes the controllers harder to read. The wanted outcome is a cleaner, more direct style with exactly the same runtime behaviour.

In GameController, several spots carry noise. The dead-player check negates a parenthesised call, `!(_player.ReturnAliveState())`. The options code stores `IsInteractable()` of "InputField3" in `getWorkableState` only to test it on the next line. ReloadThisScene keeps `actualScene` just to pass it to `SceneManager.LoadScene`. ShowWaveNumber wraps `_waveNumber` in parentheses before `ToString()`. I inline the single-use locals and drop the redundant parentheses. Inlining `actualScene` moves the `GetActiveScene()` lookup after the `_maxZombiesPerWave` and `_waveNumber` resets, but those are plain field writes and don't switch scenes, so the same index is loaded. "InputField3" is already looked up again inside the branch, and the local already looked it up once for the condition, so inlining it adds no extra Find.

The same cleanup applies elsewhere. PlayerController's camera local, the `.gameObject` on `allPlayerGuns[i]`, and `(_health)` go. So do GunController's `GetChild(0).gameObject.transform` round trip and the extra parentheses in SpawnerController and BulletBehaviour. Each rewrite has to be equivalent, and `GetChild` already returns the Transform. There is no new logic to test. A quick play-through is the check: game over on death, restarting a level, the wave and health text, weapon switching and bullet spawn position should all behave as before.